Clients of this CRM service contract can already look up insured problem info by waybill number. They cannot also ask it to calculate a damage fee, quote a standard freight price between two addresses, or return a waybill's complete information. Callers need those three lookups exposed as operations so they stop working around the gap.

The interface currently ends with FindInsuredProblemInfo(string waybillNo), which returns a string. Most other members carry both [OperationContract] and [FaultContract(typeof(WcfServiceFault))], but this one has only [OperationContract] in the lines I'm looking at. I'll add three operations: GetDamageFee, GetStandardFreightA and GetWaybillAllInfo. Each returns a string, following the JSON-string style used elsewhere in these contracts, so I don't have to introduce new data contracts. Parameters stay primitive: ordType, seekType, flag, the city ids, weight as int, pickUpType as short, remark, and for the quote the send and receive province, city and county fields plus stationId. Each gets the fault contract so service errors reach clients as WcfServiceFault.

The service class implementing this interface also needs the three methods, and that still needs a check. Client proxies will need regenerating too. Tests should confirm each operation returns valid JSON and that bad input, such as an unknown waybill number or city id, comes back as a WcfServiceFault.